The service-operation tests in this suite are not in a finished state. They are littered with temporary "DBG12" console output, and the Bluetooth service still prints a debug line every time it starts a command. Two checks rely on indirect signals. One waits for a particular screen text instead of the state it actually cares about. The other tries to provoke a refused write by setting an over-long Bluetooth name and hoping for a specific error number. I want these tests to verify exactly what their comments claim, to run without diagnostic noise, and to stop depending on incidental behaviour.

The helper `Until(app, shown)` drives the session with `app.Do()`. It repeats up to 100 times, 50 ms apart, until the printed screen contains a string, then asserts the string is there. That works when the thing under test is visible text. Several callers, though, really care about something else. The first password test waits for "service_maintenances_days" only so it can then assert that `Site.Password` is "1234". The refresh test has its own `ReadAgain` loop, capped at 40 iterations, that waits for the list's first entry to be replaced. I want a single polling primitive that takes a predicate, with the text-based `Until` built on top of it using `app.Run()` and `app.Screen.Print()`. Callers can then wait on the condition itself, such as the password having been written or the success dialog being gone, rather than on a screen id that is only a proxy.

The "later write that fails" case is the weakest part. It sets `Site.BluetoothName` to forty 'N' characters, saves, and expects "Error number: 2002". That depends on the unit rejecting the name in that specific way, and the leftover debug print around that step suggests it was being investigated. The comment states the real intent: a write the unit refuses must not bring back the old password. The failure path the app reacts to is the service's communication-finished broadcast. So I will send an `ACTION_COMMUNICATION_FINISHED` intent through `LocalBroadcastManager` on `Host.AppContext`, carrying `INTENT_EXTRA_FAILURE` "RECEIVED_ERROR_BYTE" and `INTENT_EXTRA_COMMAND` "WRITE_FROM_SERVICE_COMMAND". Then I wait for "The unit rejected the command." and assert the password is still "1234". I still need to confirm that this is the text the app shows for that failure and that command. This also stops the test from mutating the site's Bluetooth name. It needs imports for `Android.Content`, the LocalBroadcastManager package, the core bluetooth namespace, and `Android.StandIn` (the name is unclear, but it is probably where `Host` lives).

Before that broadcast, the test taps button1 to dismiss "Transfer successful". I should wait until that text is gone, not for "service_maintenances_days", so the injected failure is not mixed up with the previous dialog.

In the autorefresh test, I fold `ReadAgain` into inline predicate waits. First I capture the first entry and wait until the list is replaced, which proves auto refresh runs. Then I switch auto refresh off, capture the entry again, sleep 1500 ms, run, and assert it is the same object. Finally I trigger the manual refresh and wait for a replacement. Recapturing `first` after toggling matters: a read already in flight when auto refresh is switched off could otherwise make the check pass or fail by luck. The predicate compares with `!=` on `Incivent`. That matches the old `ReferenceEquals` only if the type does not overload equality, which I still need to check. The wait ceiling is now the shared 100 iterations instead of 40, so a manual refresh gets more slack.

The cleanup part is simple. I remove every "DBG12" `Console.Error.WriteLine` from the tests and the "DBG12H start" line in the Bluetooth service's start routine. That line sits right before the `_isStopped || _isBusy` early return, and the logic there stays as it is.

What the tests should pin down afterwards: the password is persisted after a successful change. A refused write from the service, identified by its error-byte failure, surfaces the rejection message without restoring the previous password. Auto refresh keeps replacing entries and stops when toggled off. A manual refresh replaces them once.